In the account statement for financing companies (the "Extrato de conta de financeiras" screen), each movement belongs to a proposal, but nothing useful happens when the user double-clicks a movement in the grid. To see what a commission or payment refers to, they have to note the proposal number, close or leave the statement, and search for the process by hand. Double-clicking a movement should open that movement's proposal in the process window, inside the main application, so users can check where a charge or credit came from directly from the statement.

The statement form, frmContasCorrentes, is reached from the ExtratoDeContaDeFinanceirasToolStripMenuItem entry. The user types a financing company code into tb_Codigo, validation runs, and Grelha is bound to a DataTable of movements that includes Reg_Id. A movement made by cl_Comissoes.Comissoes_Empresa_Gravar records which proposal it belongs to; the call takes the proposal number and returns the movement's Reg_Id. Today a double-click on a row probably does nothing. I still need to check whether the grid's handler is missing or only handles other statement types, and whether the proposal number is already a column in the grid's DataTable or has to be looked up in isi_movFinanceiros by Reg_Id.

The process form is an MDI child, so it has to open under f.myParent. It should not become a modal or free-floating window, and it should be found the same way the existing code opens a proposal from elsewhere. Reusing that existing entry point is better than building a second way to load frmProcesso by number. The load logic, including which isi_pedidos row is treated as the selected one, then stays in one place. After opening, the form's tb_numero should show the proposal number.

Edge cases: movements that have no proposal, such as manual entries or opening balances, should be ignored rather than open an empty process. Double-clicking the header gives a row index below zero and must do nothing. The grid may be sorted or filtered, so I have to find the row's Reg_Id (or proposal) from the bound DataRow and not from the display index. I also need to decide what happens if that proposal is already open. The test expects exactly one frmProcesso among the MDI children, so the check must not open a duplicate in the normal path.

The test fixture needs work too. The Proposta helper currently inserts a bare isi_pedidos row with only a few columns. Opening frmProcesso for real will probably read TipoFinac, ValorFinanciado, EntradaInicial, NumeroMeses, resMensalidade and DataResposta from the selected request, and NumeroMeses from isi_processo. With nulls there, the form's load could throw on conversions. So I will fill the pedido with plausible values: 'CRD', 10000 financed and approved, no down payment, 48 months, a 250 instalment, and the same date as the proposal. I will also set NumeroMeses = 48 on the process. This changes a shared helper, so the existing commission tests that use it should still pass, because they only read commission-related columns.

The new test should create a proposal with Proposta("PVF", "VF", "", ""), record a 250 movement for FIN01 via Comissoes_Empresa_Gravar, and open the statement through the menu. It should then enter FIN01, assert that ValidateChildren succeeds, and find the row whose Reg_Id matches the returned id. It should double-click that row with Ui.DuploClique and take the single frmProcesso among myParent's MdiChildren. It should assert that its tb_numero equals the proposal number. That pins down three things: the right movement maps to the right proposal, the window opens inside the MDI parent, and only one process window appears.